The test classes reach into each other's private helpers through reflection. This file calls CryptoTests' Encrypt and Zip and FtpTests' LoggedIn by looking them up by name, and it keeps its own copy of the DES-hex encoder. Another test builds its zip by hand and also reflects on Encrypt. This breaks quietly when a helper is renamed or its signature changes: it fails at run time, not at compile time. Three copies of the same logic can also drift apart. The wanted outcome is that tests share one typed set of helpers and call them directly.

Right now this file has a small helper called Their. It looks up a private static method by name with BindingFlags.Static | BindingFlags.NonPublic and invokes it. The file uses it three ways. It calls FtpTests.LoggedIn to get a logged-in frmEncryptionKey. It calls CryptoTests.Zip and then CryptoTests.Encrypt to produce an encrypted catalog. The LoggedIn and Encrypt results come back as object and need a cast. The file also has a private DesHex. DesHex reads clsDESBytesClass's DesKey and DesIV by reflection, DES-encrypts the Latin-1 bytes and hex-encodes them. CryptoTests' DecryptStringReadsDesHexText does the same work inline. A third test, WriteSet, builds a ZipOutputStream itself and reflects on Encrypt.

The real problem is that these helpers are private. Other test classes can only reach them through strings. If the name or argument list changes, the only warning is a TargetInvocationException or a null MethodInfo during a test run. I want the compiler to check these calls.

The plainest fix is to make the helpers internal in the classes that already own them. The tests share one assembly, so internal is enough and nothing leaks outside. FtpTests.LoggedIn becomes internal. CryptoTests.Encrypt and Zip become internal. DesHex moves into CryptoTests as an internal static method, and DecryptStringReadsDesHexText calls it, which removes the duplicate. I could move everything into TestSupport instead. But these helpers match the behaviour each class tests, so keeping them where they are keeps the context. The reflection into clsDESBytesClass for DesKey and DesIV stays, because those fields belong to the product and stay private.

Zip needs to cover WriteSet's case too. WriteSet writes an entry named "rbbackup.baksql" with no comment, while the current Zip hard-codes "backup.mdb" and its comment. I'll add an entry-name parameter and a comment parameter, both optional, with the current values as defaults. Existing callers then behave exactly as before. WriteSet can pass its own name and a null comment, and it keeps passing its password through rbManager.CheckandAddKeyLength(Key, 0) as before. One detail to keep: WriteSet used Encoding.GetEncoding(28591) for ZipCrypto, and Zip uses CryptoTests' Latin1. Those should be the same encoding, but it's worth checking that Latin1 is code page 28591. This file's DesHex also used GetEncoding(28591), so the same check applies there.

Once the moves are done, Their and the local DesHex go away. The calls become typed, with no casts. The preferences setup calls CryptoTests.DesHex for the URL and the group. I should look at whether this file still needs its System.Reflection, System.Text and cryptography usings. No new test is needed. The existing tests should pass unchanged: the session-patch test through FtpTests.LoggedIn, the catalog writes, the preferences-database test, and DecryptStringReadsDesHexText now running on the shared DesHex. Together they show the shared helpers still produce the same bytes.